The receipt creation command in the detail list does not create receipts. It runs the statement-building path, so the user gets statements. It should create receipts from the selected forms, and the user's answer to the confirmation prompt decides the grouping. If they choose to split by customer, each customer gets one receipt. Otherwise one receipt covers everything selected. Each receipt carries the summed total and consumption tax of the forms it covers. Forms read only to prepare the confirmation must not be counted twice, and nothing should be created when there are no source forms.

Inside the `Context.Transaction` callback, the command fetches the print data for each item in `SelectedItemCollection` into `formCollection`. It then sorts the forms and splits them into units with `IsSameCustomer`, and passes each unit to `MakeFormDetailed` with `createdFormNo` preset to the unit count. That is the statement command's logic, so the result is statements, not receipts. The variable comments also still talk about statements. `createFormCount` is never incremented.

For each unit I will sum `Total` and `ConsumptionTax` by casting to `FormBillingBase`. I then call `CreateNewFormRecipt` with the unit's first form, the two sums, `ref createdFormNo` and the transaction `x`, so the receipt is written inside the same transaction. `createFormCount` goes up only when that call returns true. `createdFormNo` stays at its initial 0 and is advanced through the ref, so I drop the old preset. Splitting only happens when `messageResult == MessageBoxResult.Yes`. For any other answer the loop never starts a new unit, and everything lands in one receipt. That is simpler than building a separate path for the single-receipt case. It also keeps the existing sort and the customer comparison that the statement command uses.

`formCollection` was probably already filled earlier, when the forms were read to decide on the confirmation. So I clear it at the start of the transaction before re-selecting the forms. Otherwise those forms would be counted twice in the sums. If nothing is collected, I return early rather than call `First()` on an empty unit. I still need to check two things. First, whether every form that reaches this point really is a `FormBillingBase`; if not, the cast throws. Second, how `IsSameCustomer` treats the first form, when `prev` has not been set yet, in the Yes case, because an empty leading unit would break `First()`.

A test should cover several cases. With Yes, forms from two customers produce two receipts, each with its own summed price and tax. With No, one receipt is produced with the grand totals. No form is counted twice after the confirmation read. An empty selection creates nothing. `createFormCount` matches the number of successful creations.